Several names in the panel-check window say nothing about what they hold. The two arrays of encoder step labels have terse, opaque names, and the count of displays to list in the popout alignment status is called "dim", which reads like a dimension. Related code elsewhere has the same problem, including encoder flags whose names suggest a rotation direction and a colour. I want clearer names throughout so the code reads correctly. Labels, messages and drawing must not change at all.

In OnInput, an encoder event picks its label from one of two static string arrays, one Chinese and one English, chosen by Loc.En. The index is Math.Clamp(ev, 0, 3), so 0 through 3 give left, left fast, right and right fast. The arrays are named _ev4 and _ev4L, which tells a reader neither what they hold nor which one is English. I'm renaming them EncoderStepNames and EncoderStepNamesEn. In the popout status text, the local dim is Math.Min(found, picked.Count) and limits how many chosen display names go into both messages. I'm calling it listed, because that is what it counts.

I'm keeping this to renames on purpose. I could fold the two arrays into per-item Loc.L calls, or move them into a lookup, but either would touch the strings. evName goes into the feed text and also into the key passed to AddFeed, so the labels must stay byte-for-byte the same. The clamp and the Take stay as they are. The names are the only problem here.

The same cleanup reaches a few other places. In the panel drawing code, cw and green follow the step table: ev ≤ 1 are the left steps, and ev 1 and 3 are the fast ones, so left and fast are accurate names and their comments should say fast steps. The settings migration's capitalised pattern locals become camelCase, and the font variable for Microsoft YaHei UI gets a name that says it is the CJK face. None of this should change behaviour. A test should confirm that evName for ev 0 to 3, and for values clamped from outside that range, gives the same strings in both languages. It should also check that the popout status still names only Math.Min(found, picked.Count) displays.